When several request files are dropped into the LP processor's scan folder at once, each marked by its own .txt file, some requests get forwarded to MODTCP more than once. Every marker creation starts a rescan of the whole folder on a FileSystemWatcher thread. When scans overlap, two of them can read the same .xml before either deletes it. Each request should be sent exactly once, however many markers appear together, because duplicates reach the MODBus side as repeated transactions. A test should cover markers written in a batch.

Today OnCreated runs on a FileSystemWatcher thread and nothing serialises it. For every new .txt it lists all .txt files in FolderScan. For each one, it reads the matching .xml, passes the MODBusRequest to LPController.Instance.ProcessReceived, and then deletes the .xml and the marker. If three markers are created back to back, up to three handlers can be inside that loop at once. Each lists the same markers, and each can find the same .xml still present, because deletion happens only after the request is forwarded. So each handler forwards the request. The earlier single-marker test passes only because there is a single event. The bug shows when the forwarding is slow enough that scans overlap.

The simplest fix is to let only one scan run at a time. I'll add a private scanLock object and wrap the whole body of OnCreated in a lock on it. A later scan then waits until the earlier one has forwarded and deleted its files. When the later scan finally runs, its fresh Directory.GetFiles call and File.Exists check no longer find those files, so nothing is read twice. I could instead try to claim each file atomically, for example by renaming or opening it exclusively before reading. That spreads the fix across several file operations and their failure cases. The folder is small and the scans are cheap, so running them one after another costs little. The existing behaviour stays as it is: both files are still deleted when parsing fails, and a marker with no .xml is still just deleted. I'll also update the summary comment to say that scans run one at a time.

Some edge cases remain. A scan can still meet a marker whose .xml is not fully written yet; the new test avoids this by writing all the .xml files before any marker. Events for markers that a previous scan already deleted just produce empty or partial scans, and that is harmless.

The test needs overlapping scans to be likely. I'll register on the MODTCP address a slow package that sleeps 200 ms before recording each message, so that one forward takes a while. Then, in three rounds, I'll write three .xml requests followed by three markers, and wait until the folder is empty. Finally I'll assert that the recorded transaction IDs, sorted, are exactly 1 to 9: each sent once and none missing.